The page-building code for the Staff Universal Report is hard to read and maintain. In several control-tree methods, every child control is attached through its own freshly declared accessor local (a cast of the same parent into IParserAccessor, numbered 1 through 17). Meanwhile the literals in between go through the single accessor that already exists. The internal factory class also has a meaningless name that says nothing about the page it serves. I want the child-attachment code to be uniform and uncluttered and the factory class to carry a descriptive name. The rendered page and control tree must stay exactly as they are.

Right now each of the tree-building methods follows the same rhythm. It adds a literal through @__parser, builds a child such as @__BuildControlButtontotal or @__BuildControlScriptManager1, and then declares a brand-new local, @__parser1, @__parser2 and so on, by casting @__ctrl to System.Web.UI.IParserAccessor. It calls AddParsedSubObject on that local once and never touches it again. In the first method this happens ten times and in the second seventeen. Every one of those casts targets the same @__ctrl. So the extra locals are just repeated views of one object, interleaved with calls that already use @__parser against that same parent.

The fix is to route every AddParsedSubObject call for the children through @__parser and drop the numbered locals entirely. I still need to confirm that @__parser in each method is declared as the IParserAccessor cast of that method's @__ctrl. The literal calls go to @__parser and the final `return @__ctrl` treats @__ctrl as the parent, so that is almost certainly the case. If it holds, the change is purely cosmetic. The same AddParsedSubObject method runs on the same object, in the same order, with the same argument. Each @__ctrlN is still built by the same builder method and declared with the same type.

I considered keeping one explicit cast per call site, but without the named local. That still leaves twenty-seven redundant casts sitting next to a variable that already holds the cast. It would also be inconsistent with the related files, where the same kind of cleanup is underway. There, casts such as casting @__ctrl to System.Web.UI.Control before setting ID or TemplateControl, or casting this to System.Web.UI.Page before ApplyStyleSheetSkin, are being dropped in favour of direct member access. Reusing @__parser matches that direction and keeps the whole page consistent.

Ordering is the edge case that really matters. The control tree depends on the exact sequence of literals and children passed to AddParsedSubObject, because that sequence becomes the rendered markup. So I must not reorder anything, merge literal strings, or alter the resource-based literal offsets. Those offsets are 11964 and 319 in the first method, 12283 and 6452 at the start of the second, and 18735 and 325 at the end of the second. The types of the children vary: Label, DropDownList, TextBox, FilteredTextBoxExtender, Panel, HtmlTable, the printmaster user control and FpSpread. But AddParsedSubObject takes an object, so no per-type handling is needed.

Separately, I want to rename the internal factory class in the __ASP namespace from FastObjectFactory_app_web_vggiobhx to FastObjectFactory_StaffUniversalReport, along with its private constructor. The old name is unclear and tells a reader nothing. Because the class is internal, any reference to it should live inside this project. I still need to search for other uses of the old name, for example in lookup code or other pages' factories, and update them so nothing points at a class that no longer exists.

For verification, the test I care about builds the page and checks that the Controls collection of each affected parent has the same count and the same sequence of control types and IDs as before. That covers ScriptManager1 first and FpSpread1 last in the second method, and Buttontotal through LabelE in the first. Rendering the page and comparing the HTML output also pins down that literal placement is untouched. I would also check that the factory class still compiles and resolves under its new name.